The rule test that checks how the 書<二>歌<一> row is drawn in ListBoxMojiResult must still draw that entry. Searching "か" now also lists 片仮名 ahead of it, each reading appearing once, so index 4 is now the wrong row.

The drawing test fills ListBoxMojiResult and calls ListBoxMojiResult_DrawItem for index 4, expecting the 書<二>歌<一> entry. The expected marker positions ("書" and "書　  歌") only make sense for that entry. The search now lists each reading once, in the pass where the key first occurs. Under that rule, "か" gives 彼, 上<一レ>下, 片仮名, 加<レ>之, 如何, 書<二>歌<一>, as JobTests now expects. So 書<二>歌<一> moves from position 4 to 5, and index 4 would draw 如何 and break the marker assertions for the wrong reason.

I only change the index to 5. I leave the rest of the drawing setup as it is: the 300 by 15 bitmap, DrawItemState.None and the black-on-white colours. Looking the entry up by text would be sturdier, but the fixed index matches the fixture. The test should still show that the markers fall after 書 and after 書　  歌, which proves the right row is drawn.